On Mono, the combo-box cells in the lgr5300 settings grids do not behave like they do on .NET. Examples are the AI range column, the DI format column and the MCT type column. A cell should show the friendly name of its current value, such as "±10 Volts". Picking or typing a name should store the matching underlying value. On Mono, cells show the raw value instead, and names entered by the user are not turned back into values. Edits made in these grids therefore never reach the settings file correctly. Both runtimes should show names and save values.

These columns are DataGridViewComboBoxColumns bound to a DataSource, with DisplayMember and ValueMember set. On .NET, DataGridViewComboBoxCell maps in both directions on its own: the value goes to the display text, and a chosen name goes back to the value. Mono's combo cell formats and parses through the plain DataGridViewCell path, and its grid raises no CellParsing event. As a result, the cell shows whatever the value converts to, and a typed name is parsed as a string rather than looked up. Hooking CellFormatting or CellParsing on each grid is not an option, since CellParsing never fires there. Fixing it per grid would also repeat the same logic in every page.

I'll subclass DataGridViewComboBoxCell and override two methods. GetFormattedValue finds the DataSource item whose ValueMember property equals the value and returns its DisplayMember. ParseFormattedValue does the reverse lookup by DisplayMember and returns the ValueMember. Both read properties through TypeDescriptor, so they work for any item type. Both fall back to the base result when there is no match, when the value is null, or when DataSource or the member name is missing. On .NET the mapping is the same one the base cell already does, so behaviour there should not change. Each column opts in by assigning the new cell as its CellTemplate in the designer code. I need to do this for colRange here, colFormat on the DI page and colMCTType. The CI page probably needs the same treatment, because its mode and option columns get edited by name too.

The test should edit real cells by entering names. It should check that an edited AI row reads back "±1 Volts" while a neighbouring row still formats as "±10 Volts". On the CI grid it should enter "Encoder" and "2X". After saving, the config should hold Bip1Volts, Encoder and the _2X option code.